The picture viewer's test only checks zoom by setting the zoom factor on the image control directly. It never exercises the viewer's own zoom menu, so a broken menu entry would go unnoticed. The test should drive the viewer the way a user does: zoom to 2x from the menu, then fit the picture back into the window.

Right now ViewerShowsAndZoomsThePicture builds a ViewPicture from settings and calls SetPicture. It reaches the WPImage through the ImageView property by reflection and checks that the image is 320 by 200 with a ZoomFactor of -1, which means fitted. Then it assigns ZoomFactor = 2 itself. That only proves the control keeps a value it was handed. The viewer's menu handlers, the actual user path, never run. If the Zoom2 item or the fit-to-window item were wired wrong, the test would still pass.

I'll look up the menu items with the existing Member helper, assuming it can return ToolStripMenuItem members the way it probably does for other controls. I'll call PerformClick on Zoom2 and expect ZoomFactor to be 2.0. Then I'll click InFensterEinpassenToolStripMenuItem and expect -1.0 again, so the round trip back to fitted is pinned down too. The comment above the test needs the same wording change. Both items have to be enabled for PerformClick to do anything, so I need to check they are enabled once a picture is set.